The award struct is defined separately in several config namespaces: Player, Other, cfg.common and cfg.Global. Each copy has its own Award_s. Configs that hold costs, rewards or prices therefore expose types that don't match, and callers can't pass one config's awards where another's are expected. All award lists should use one shared award type so the configs can be used together.

SoldierOfHonorConfig reads its Cost list by calling Player.Award_s.DeserializeAward_s once per element. The element count comes from _buf.ReadSize() capped at _buf.Size, and that capped value also sets the initial capacity. The public Cost property is typed as List<Player.Award_s>. Other configs do the same thing with their own namespace's Award_s: CommonRewardConfig and AcousticConfig use Other, SkyDropRedPackPoolConfig uses cfg.common, and BadgeNormalShopConfig uses cfg.Global. The duplicated types are the problem. I'm keeping the read loop and its count handling exactly as they are and only pointing the element type and the deserializer at cfg.Award_s. This assumes the byte layout of each per-namespace Award_s matches the shared one, which I still need to check. If the layouts differ, fields read after Cost, such as Attrib1, would land on the wrong bytes.

Retargeting the configs is cleaner than adding conversions between the namespace copies. Every consumer of Cost that names Player.Award_s has to change, along with any Resolve or TranslateText code in this class that touches it. A test should deserialize a known row and check that the Cost entries and the fields after them come out correct.